Several methods in the game manager use local variable names that say nothing about what they hold: the saved click date, the saved level, the pointer id for the UI check, the tile cell being computed, and the list of footprint cells. In the level reward switch, a variable named after corn holds whatever product the level grants. The ingredient check in the production board is named as if it returned an index, and the storage boards loop over a variable called VARIABLE. Give these descriptive names so the code reads correctly, without changing behaviour or saved data.

The manager class works, but several spots are hard to read. In the startup code, the string read from the "SoLanClickDatetime" key is held in `angTrua`, a name unrelated to a date. The saved level from the "Level" key sits in `tmp` before it is raised to at least 1. The pointer id passed to `EventSystem.current.IsPointerOverGameObject` is `zzz`, set to -1 in the Windows editor and 0 elsewhere. The world-to-tile conversion builds its answer in `temp`. `CreateCoordinate` collects cells in `tmp` and keeps a loop bound in `tmp1`. The level-up reward switch declares `ngo` (corn) in case 2 and reuses it for beans, carrots, soybeans, potatoes, rice, sugar cane and the last product, which makes every case after the first read wrongly.

The need is purely readability, so I give each name the meaning it carries: `savedDate`, `savedLevel`, `pointerId`, `cell`, `cells`, `maxInset` for the bound that decides how far the inner loop insets from each end, and `sanPham` for the reward product, matching the `SanPhamKhoInfor` type. I considered doing more, such as turning the reward switch into a table of product and amount per level, or moving the pointer-id choice into a helper, but that would change structure along with names and make the behaviour harder to verify. A rename-only pass keeps every branch, comparison and constant as it is, so reviewing it comes down to checking that each reference changed in step.

The reward switch needs care. In C# the switch body is one scope, so `sanPham` is declared once in case 2 and only assigned in the other cases. Every case has to use the new name, or the code fails to compile. That is a useful guard, but it also means I must not add a second declaration anywhere. In the tile conversion, every branch assigns `cell.Row` and `cell.Coll`, and the range check that updates `CurrentTile` uses them too. I rename all of them together, and out-of-range cells are still returned as before.

Nothing persisted may change. The PlayerPrefs keys "Solanclick", "SoLanClickDatetime" and "Level" stay exactly as they are, because existing players' saves depend on them. The `Invoke("CanMoveCamera", 3)` string also stays, since it names a method and is not a local variable.

The same pass covers other files. In the production item, `GetIndexLoai` returns a bool meaning every ingredient is in stock, so I rename it to `CheckNguyenLieu`, and its inner `san` becomes `info`. Because the method is public, any other caller has to be updated too, and I still need to search the project for them. A Unity event can reference a method by its string name and bypass the compiler, but this method takes a `SanPham` argument, so it probably isn't wired that way. I'll still check the scenes and prefabs. In both storage boards, the `VARIABLE` loop variables become `child` for the transform loop and `sanPham` or `vatPham` for the Sprites sums. The comment above the ingredient check should name the new method.

Since the behaviour must not change, tests should pin the current outputs. `CreateCoordinate` should give the same cell list for a few odd and even sizes. The tile conversion should give the same row and column, and set `CurrentTile` only in range, for points in each of the four corner branches and the centre. The level clamp should still turn a missing or zero level into 1. The daily reset should still run only when the stored date differs from today. Each reward level should still add the same amount to the same product. A compile across the project catches any missed reference to the renamed method.